The ball-preview drag handler keeps its per-frame drag deltas in variables named `a` and `b`. Readers cannot tell which delta feeds which rotation axis without re-deriving the math. The names should say what each value is, and behaviour must stay exactly the same.

Right now `UpdateInput` computes two values, `a` and `b`. `a` is the old x minus the new x, and `b` is the new y minus the old y. Both are divided by `screenSize.x` and multiplied by `inputScale`. The Vector3 passed to `master_.BallPreviewRoll` then puts `b * RollingAngleRate` in the X slot and `a * RollingAngleRate` in the Y slot. That crossing is deliberate, since a vertical drag turns around X, but with single-letter names it looks like a typo. Naming them `dragX` and `dragY` makes the swap read as intended, and the nearby comment already explains it.

This is a pure rename. The inverted sign on x, the shared width divisor, and the axis order all stay as they are. Several sibling input handlers and a few other spots use the same kind of opaque locals, so I'm renaming those too for consistency. A test only needs to confirm that a given drag produces the same roll vector as before.